In a special offer, one currency or null entry in the offer content hides its slot and every slot after it, so real items that follow never appear. Currency and null entries should be passed over so each slot shows the next real item.

In the slot loop in SpecialOfferUI, each non-null slot (current2) looks at shopOfferContent[num]. If that entry is null or its ItemBalancing.ItemType is InventoryItemType.Currency, the slot is deactivated and num stays where it is. The next slot then looks at the same entry and is hidden too. So the first currency or null entry blanks every remaining slot, even when real items come after it.

I could advance num inside the hide branch instead. That would still spend one hidden slot on each skipped entry and leave gaps in the layout. I would rather move num forward past every null or currency entry before the slot reads it, so slots fill one after another with real items. I keep the existing guard as it is. After the skip, it can only fire when num reaches shopOfferContent.Count, and in that case the slot is hidden.

Edge cases are several currency entries in a row, a currency entry at the end of the list, and content that is all currency, where every slot should end up hidden. A test should take content such as a real item, then a currency item, then another real item, and check that the first two slots show both real items and the third slot is hidden. I still need to check where num moves forward after a slot is filled, so that no item is counted twice.